The nonlinear performance analysis per TDY 2007 currently does nothing useful. Running a model that includes it yields no performance point, and the structural damage level always comes back as immediate occupancy, whatever the earthquake level or hinge yielding. Engineers need the code to compute the performance point from the pushed mode's capacity diagram and the design spectrum, covering both short- and long-period structures. It should report which push step the point falls in, and classify damage from the hinges that have yielded by then. Without this, seismic performance assessments from the program cannot be trusted.

At present AnalPerformNonlin.Hesapla is empty. YapiHasariBul returns HemenKullanim unconditionally, and AdimiDegerlendir is empty. On the push side, YerdKuvN returns null, and YerdIvmeSdSaN builds the Sd–Sa diagram straight from YerdKuv. The analysis scheduler handles AnalPush and AnalDeprem but has no case for a performance case. So adding one to AnalCases would probably never run its push at all. Nothing anywhere turns the capacity curve into a performance point.

I want the calculation to run right after the push finishes, with APush.APerf?.Hesapla() called at the end of the push solve. That way it reads the step results and recorded hinge states while they are current. Running it as a separate analysis would risk reading a push that has not been solved yet, or one that is stale. The scheduler also needs a case that enqueues aperf.APush. YerdKuvN should return the pushed mode's capacity curve, or an empty array when the push is driven by static load and has no mode. YerdIvmeSdSaN can then read YerdKuvN()[0].

The method follows TDY 2007 7.6.6. Sae is Ao times the spectrum factor times Spect(T₁), and Sde is Sae/ω₁². When T₁ ≥ TB, Sdi equals Sde. Otherwise Sdi is CR₁·Sde, with Ry₁ = Sae/ay₁ taken as at least 1. Here ay₁ comes from a bilinear equal-area fit with slope ω₁², iterated up to MaxKapNokIterSa times. The point is stored as a step index and a ratio within that step. If the push ends in a mechanism, the ratio can exceed 1 on the plateau. For damage, a ratio below 1 means I use the previous step's hinge states. If that index goes below zero, the point lies before any yielding, so the result is HemenKullanim. The classification itself follows 7.7.2. Any yielded column hinge, or more than 10% of beam hinges yielded, gives CanGuvenligi. A member is treated as a column when it is closer to vertical than horizontal. I can't separate the advanced-damage or collapse regions, because the push does not record hinge deformations. When no point is found, the result is PerformansNoktasiYok.

The test should use a fixed cantilever column with mass 10 and Mp = 100. Its yield point and period can be worked out by hand, and the Z4 spectrum puts T below TB. With Ao = 0.2, I expect Sdi of about 0.062246 on the plateau: step 1, ratio about 2.334, and life safety. Setting Ao to 0.05 and rerunning should give Ry = 1 and Sdi = Sde ≈ 0.01308, about halfway up the elastic step, with immediate occupancy. The test should also check that push.APerf is the performance case.